In the envelopes manager, the lookup methods `Exists` and `GetEnvelopeProperties` take a parameter named `characterId`, but it is compared against an envelope's tag, not a character. The misleading name invites callers to pass the wrong value. Parameter names should say what the value actually is, with lookup behaviour unchanged.

Both `Exists` and `GetEnvelopeProperties` search the `envelopes` list for an entry whose `envelopeTag`, cast to int, equals the argument. `Exists` reports whether the index is non-negative. `GetEnvelopeProperties` returns true on a match, and its doc comment says that otherwise the envelope is set to a default and false is returned. The argument is called `characterId`, which probably came over from similar code for characters or cars and does not describe what is compared. I'll rename it to `envelopeCode` in both signatures and both lambdas, and leave the logic, types and return values alone.

This is a rename only. Positional callers still compile, but any call that uses a named argument `characterId:` would break, so I need to search the project for that. Related files have the same kind of leftover names, such as `carInfo` for envelope info and an `up` vector that means left, and those should be cleaned up at the same time. A test only needs to confirm that lookups by tag still match as before.